Search filters on amount ranges misbehave when the server runs under a culture that uses a comma as the decimal separator. A value like 12.5 reaches the stored-procedure call text as "12,5". That either breaks the parameter list or gets misread. Amount bounds in the search models should always be sent in a culture-independent numeric format, whatever the thread's regional settings are.

Each search model builds a SQL EXEC string by hand. Amount_1 and Amount_2 are passed through MyCode.Utils.valNull after a plain ToString(), and that call formats with the current thread culture. In locales with a comma decimal separator, a fractional amount turns into something like "12,5". Inside a comma-separated argument list, that is probably read as two arguments or rejected outright. The other parameters, such as the integer foreign keys and entry IDs, have no fractional part, and dates already go through Utils.ToDateString. So the amounts are the fields most clearly exposed.

I could change valNull or the thread culture globally, but that reaches far beyond these fields. Switching to real parameterized commands would be a much larger rewrite. Instead I'll format each amount with CultureInfo.InvariantCulture at the call site and add the System.Globalization using to each affected model. The amounts are nullable, so I use Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "", which gives valNull an empty string when the value is null. That probably matches what the plain ToString() call returned for a null value before. Some callers already guard with "Amount_1 == null ? "" :", and that guard stays as it is. The same pattern has to be applied to every search model that has amount bounds, including ones beyond this file. A test should set the current culture to a comma-decimal locale and assert that the generated string contains "12.5". It should also check that a null amount is handled the way it was before.